The guild activity window has no test coverage. When it opens, the cards for open activities should line up from the left in the guild-activity table's order, and opening the window should raise no exceptions. Without a check, a regression in card ordering or filling could go unnoticed.

Only one test file changes, so this is purely about pinning down behaviour. The window is opened through Singleton<sdUICharacter>.Instance.ShowGuildActWnd(true). After a few frames from the TownFixture, the cards should exist under the instantiated GuildAct(Clone) object as sdGuildActCard components. The guildact table probably marks all four activities as open every day, so all four cards should be filled and appear in table order. I still need to confirm that in the table.

The order returned by GetComponentsInChildren depends on the hierarchy, not on what the player sees. So I sort the cards by localPosition.x and compare the text of each card's "name" UILabel against the expected names in sequence. That captures the left-to-right fill rather than prefab sibling order. I also assert that PlayerLoop.Exceptions is empty, which catches errors thrown while the window builds itself.